The period selection used by the evaluation, graph and driver's log views (this month, this year, all data, user defined) has no shared routine that turns the chosen period into a start and end date, and the module also indexes DataTables directly in a few places, which does not build. I want one place that works out the date range from the period combo box, for normal tables and for the driver's log with its "date | time" cells, and I want those table accesses fixed so the project compiles and the sums, graphs and consumption figures read the right rows.

Right now several spots in the module write things like TableExpenses(Index).Item(0), TableExp(Index).Item(1), TableShowData(Index)(9) and TableConsumption(LastIdx).Item(1). A DataTable has no default indexer, so these do not compile. The row has to go through Rows(Index). In the TableExpenses and TableExp lines the other half of the same expression already uses Rows, so this is a plain slip, and the fix is to route every such access through Rows. The category setup also assigns vbNullString to Remarks. I switch that to Nothing so it matches how the other code sets empty values.

The larger need is the date range. Each view with a cmbPeriod needs StartDate and EndDate, and frmDriverLog still carries StartDate and EndDate properties, probably left over from an earlier attempt at this. I would rather not keep the state on a form. Instead I write a module routine that takes StartDate and EndDate ByRef and fills them in from the combo's SelectedIndex. Index 0 is the month and index 1 the year of FormMain.dtpDate. Index 2 is the span of all dates in column 1 of the given table. Index 3 opens frmMiscStartEndDate, but only when AskUser is True, so a caller that is only refreshing does not pop up the dialog again. Once this exists, the form properties on frmDriverLog can go. Any callers that still read them will need a look.

The driver's log is different. Its anchor date is FormDriverLog.dtpDLStart, and its table stores start and end as "date | time" text in columns 0 and 1. So it gets a sibling routine that splits on "|", trims the date part, and takes the earliest start and the latest end. Both routines share two private helpers, one for month/year and one for the user-defined dialog, so the month arithmetic lives in one place. The month end is computed as the first day plus one month minus one day, which handles 28, 29, 30 and 31 day months without a lookup.

Edge cases. If SelectedIndex is -1 nothing matches, and the dates stay as passed in. If the table is Nothing or has no rows, the "all data" case leaves them alone too. The loop sets both bounds from row 0 (the "Index = 0 Or ..." test), so it does not depend on whatever values the caller passed in. VB's Or does not short-circuit, but each side is safe to evaluate, so that is fine. Table dates are cut to .Date so that a time part cannot push the end bound past midnight of the last day. In the dialog path the ShowDialog result is not checked. The routine writes back whatever ItemStartDate and ItemEndDate hold afterwards. The comment says cancelling leaves the dates unchanged, which assumes the dialog keeps the values it was handed.

Elsewhere in the change set, drawing calls get 0.5F literals so the Graphics overloads take Single arguments instead of Double. The help button calls Language as a property rather than with parentheses. An unused Order_Categ field and a new info form also come in. None of these touch the logic here.

A test should check that February of a leap year gives the 29th as the month end, and that the year case runs from January 1 to December 31. It should check that "all data" finds the minimum and maximum even when the rows are out of order, and that the driver-log variant parses "date | time" cells correctly. Index -1, and index 3 with AskUser False, should both leave the dates untouched. Finally, the fixed Rows lookups should be covered: category totals, including the -1 "unknown currency" marker, and consumption distance between fill-ups should match hand calculations.